The configuration dialog, DialogoConfiguracao, still has its two bottom buttons under the designer defaults button1 and button2, and the same goes for their click handlers. Nothing in those names says which button is Cancelar and which is OK. So anyone reading the code, the doc comments or the tests that invoke the handlers by name has to look up the designer setup to work out what each one does. The buttons should have names that state their role, and the handlers should match. Nothing about the dialog's behaviour or look should change.

Today the form declares two Button fields, button1 and button2. In the designer setup, button1 carries the text "&Cancelar", sits at (421, 292) with TabIndex 8, and is wired to button1_Click, which just calls this.Close(). button2 carries "&OK", sits at (340, 292) with TabIndex 7, and is wired to button2_Click. That handler runs validaDados first, then the token password check, and only then saves settings. The mapping from name to role lives only in those designer lines, and that is the whole problem. A comment above gravaDados even says exceptions reach "button2_Click", which tells a reader nothing without a lookup.

I want names that say what the buttons are: btnCancelar and btnOK, with handlers btnCancelar_Click and btnOK_Click. The btn prefix fits the form's existing style, which already has lblCopy and gbxProxy, and the words match the button captions. A smaller option would be to rename only the handlers and leave the fields alone, or to add comments. That leaves the confusing names where they do the most harm, in the designer block and the Controls.Add calls, so I will rename fields and handlers together.

This is a pure rename, so nothing else about the buttons moves. Anchor, Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are. The Controls.Add order also stays the same: OK is still added before Cancelar, right after groupBox1. The Name property has to change to "btnCancelar" and "btnOK" so it matches the field names. I should check that nothing looks the controls up by their Name string; a quick search of the project will settle that. The handler bodies stay byte-for-byte the same, including the doc comment on the OK handler about the order of field checks, token password and saving.

The catch is that several pieces reference these names as strings or loose text, and the compiler won't flag them. The doc comment on gravaDados names the OK handler, so it needs updating. More important, the tests call the private handlers through reflection by name, with chama(dialogo, "button2_Click") and chama(dialogo, "button1_Click"). Left alone, those would fail at run time, not at build time. So the test file changes alongside this one, moving to "btnOK_Click" and "btnCancelar_Click". I'll also search the rest of the project for any other use of button1 or button2 as identifiers or strings. If the form has a .resx with entries keyed by control name, that probably needs a look too.

Edge cases are few, since nothing behavioural changes. One thing to get right is that each handler is hooked to the right button. If I swapped them, Cancelar would trigger validation and saving, and OK would just close the dialog. The designer wiring must pair btnCancelar.Click with btnCancelar_Click and btnOK.Click with btnOK_Click. Tab order stays OK (7) then Cancelar (8).

For tests, the existing ones already pin down what matters once they use the new names. One fills in valid proxy fields, invokes btnOK_Click, and expects exactly the message "Configurações salvas com sucesso!". The other leaves the certificate password empty and invokes btnOK_Click. It then expects the error "Informe a senha do certificado" on txtSenhaCertificado, checks that the dialog is still visible, and closes it through btnCancelar_Click with no messages shown. Those two together show that the renamed OK handler still validates and saves and that the renamed Cancel handler still just closes. It might also be worth asserting that the control named "btnOK" has text "&OK", so the pairing of name and caption is checked directly.